The playback log control cannot be wired up by its host, PlaybackViewManager. Apart from the log display mode change, every event it offers is private, so the host has no way to react when the user changes the date, zooms, changes sections, picks cameras or starts a backup. The control's partial files also disagree about these events: they raise them under different names and with different arguments than the declarations allow. I want the control to build cleanly and to expose one consistent set of events that the host can subscribe to, so the playback view responds to what the user does.

At the top of the class this file declares about thirty delegate types. Only ChangeLogDisplayModeEvent is public; all the others are private, along with events built on them such as OnChangeSelectedDateTimeEvent, OnGoToLogStartEvent, OnSectionChangedEvent and OnBackupVideoEvent. The comment there says these events carry actions from the child controls back into this control. That is the problem. PlaybackViewManager, which hosts the control, has to subscribe to them, and a private event cannot be subscribed to from another class.

The delegate signatures in this file also do not match how the other partial files use them. The camera, face filter and combo box handlers invoke OnChangeSelectedDateTimeEvent with m_selectedDateTime, but the delegate here takes a string. TriggerTnSearchModeRangeChangedEvent passes two ints, but the delegate here takes three parameters. The face detection search hands over a DateTime, a camera number and a face id, but the delegate here takes two ints and a bool. Those files still call things like py, pf, ov, onTriggerZoomIn and onRequestFaceDetectInfoRange, which I am switching to the real event names. So the signatures have to be defined in one place, and that place has to match the call sites, not these private declarations.

My plan is to take the delegate types out of this file and keep them next to the class in a single separate file, which the new summary comment points to. Here I keep only the event fields and make them public. I am also renaming OnTnFaceDetectionImageSearchModeChanged to OnTnFaceDetectionImageSearchModeChangedEvent so it follows the naming of the others. One alternative is to keep the events private and give the host public methods to register callbacks. That would add a second layer for each of roughly thirty actions and still leave the signature mismatch in place. Another alternative is to collapse everything into a single event with an EventArgs payload. The host would then have to branch on which action happened, and every raising site would change shape. Public typed events are the smallest step that matches how the call sites already look.

Five events leave this file: SelectedTnSearchCamIndexChanged, HideShowSiteSelection, ChangeThumbnailToMin, SaveProductionReport and DuplicatedRecSelectionChanged. The field m_isNeedToDrawSelectedCam leaves too. All of them are still used in other parts of the class. For example, OnHideShowSiteSelectionEvent is raised with a bool, OnChangeThumbnailToMinEvent with a DateTime and an int, and the thumbnail paint code still reads m_isNeedToDrawSelectedCam. Each one therefore has to be declared exactly once somewhere else in the partial class. A duplicate declaration fails to compile, and so does a missing one. I still need to check that each declaration exists and that its signature matches these new call sites.

Every raising site guards against having no subscriber, either with ?.Invoke or an explicit null check, so leaving the events unhooked stays harmless. The renamed face detection event affects any subscriber that still uses the old name, so I need to look through PlaybackViewManager and the designer-generated wiring for it. Some using directives in the sibling files also change, including SDKContainer and the EnvironmentManager qualification, and those have to resolve once everything is combined.

A test should create the control, subscribe to each public event from outside the class, and check that the expected arguments arrive. TriggerTnSearchModeRangeChangedEvent should deliver its startIndex and endIndex unchanged. The face detection range search should deliver its date, camera number and face id. The zoom step should deliver the first date shifted by (Global.MAX_NUM_OF_RECORDING_LOG / 6) slots, earlier in one branch and later in the other, with the slot width unchanged. A test should also confirm that raising each event with no subscriber does not throw.